On several forms, including TalreLioOG and the confirmation and browse screens, the thin border strips drawn around the edit area do nothing when tapped. They are bare labels with no click handling: borderLabelTop, borderLabelBottom and the numbered borderLabelNN strips. A tap that lands on one of these strips is simply lost, which is easy to do on a small handheld screen. Taps on these strips should get the same response as the nearby editable area, on every form that draws them. That way users are not left wondering why nothing happened.

In this form, each border strip is built the same way. A new Label is created and given a name, empty text, a location and size, and for the numbered ones AutoSize is set to false. Then it is added to Controls. None of them has any event wired up, so a click on a strip goes nowhere. The edit fields next to them, such as EditEmpty_Name_2, do have handlers like Validated hooked up. The strips are purely decorative right now, yet they take up real screen area right next to the inputs.

The fix is to subscribe each strip's Click event to one shared handler, borderLabel_Click. I attach it right after each label is constructed, so it fits the existing pattern of per-control setup. I prefer one shared handler over a separate handler per label. The strips are interchangeable, and the handler can look at the sender if it ever needs to tell them apart. Another option is to put the strips on a container and handle clicks there. That would change the layout code and the z-order, and I want this to be a small change. The handler's body is probably in the form's other partial or code-behind file, and it still needs a look. It must exist with the standard EventHandler signature on every form that gets this wiring, or the form will not compile.

The same label set appears on other forms: TalreLioOG's designer file, Potwierdzanie_dokumentowPROG (which goes up to borderLabel32, 33 and beyond), and iBrows_1_89_OK (which starts at borderLabel23). Each of these needs the same subscription for every strip it declares, plus its own borderLabel_Click. I have to check each form's actual set of labels rather than assume the range 26–31 used here. One edge case: if any initialization code is run twice or labels are rebuilt, the handler must not get attached twice. Since the subscription sits next to the `new Label()` call, each fresh instance gets exactly one. I also need to check that the handler does not fire on a form where no input has focus. If it moves focus or acts on a field, it should handle that state gracefully.

A test should create each affected form, raise Click on every border label, and confirm that borderLabel_Click ran once per click. It should also check that the resulting focus or state matches a tap on the adjacent input. Separately, a check that every borderLabel control on each form has exactly one Click subscriber would catch a strip that was missed.